The report BLL tests each set the global current user by hand and build their service request by serializing the criteria into a new ServiceRequest inline. This happens even though the BLL is already constructed with User(). The boilerplate repeats in every report test, and the global assignment leaks state between tests. Each test should state only its criteria and its expectations. Behaviour and assertions stay the same.

Each report test currently runs through the same steps. It resets and primes OracleStandIn and assigns BelmeRa.User.Current = User(). It then constructs the BLL with User() as well, and wraps the criteria object with new ServiceRequest { DataStream = SerializationHelper.Serialize(...) }. Setting the user twice is redundant. The static assignment is global mutable state that can carry over from one test to the next. The inline request wrapping is copied verbatim across the suite. I want a shared Request(criteria) helper next to Unpack and User() in the test base, so that each call site reads as Request(vCriteria).

Dropping the User.Current assignment is only correct if the BLLs under test, or the helper or base setup, get the user from the constructor argument and not from the static. I still need to look at how ReportBoSetupMasterBLL and the others reach the current user. If some path still reads User.Current, the base class should set it once rather than each test. The helper has to serialize exactly as before so that DataStream stays identical. The existing assertions already pin the result, for example the sorted names "Asha", "Ravi" and "Zoya", so unchanged outcomes are the check. The same edit applies to every sibling report test.